When the Scenes page's device list comes into view, it fills with the devices active right now, but the scene members view is not refreshed along with it. That view can be stale or empty until something else updates it. Showing the page should bring both up to date together.

Today the VisibleChanged handler on _sceneDevices only does work when the list becomes visible. In that case it locks _core.ActiveDevices.SyncRoot and calls AddDevices with a snapshot of the active devices. Nothing refreshes the members of the selected scene at that point. So the device list and the members view can disagree, for example with memberships set while the page was hidden. I want the members to be redrawn whenever the device list is redrawn.

I'll turn the condition into an early return when the list is hidden. Then I'll call ShowMembers after the lock is released, so any work it does is not holding the ActiveDevices lock. I'll add a comment saying the page shows the devices active now and their members. Hiding the list should still do nothing, as it does now.

The new Scenes page test switches to the tab, creates a scene, checks two devices and adds each one. It then checks that links are written in both directions and removed again. It probably depends on the page being in a consistent state when it opens. The grid hides its row header column in the same change.